Several decoding and parsing edge cases in the database tooling have no tests, so a regression in any of them would go unnoticed. The cases are a value-table lookup given a "$"-prefixed hex value, a DBC signal maximum written with an exponent, a UEF subnet with no DeviceInterfaceNetID, a UEF array value split by a blank line, signed signals wider than 12 bits (32 and 40), and BCD signals. Each of these must give the right engineering value, displayed range or reference path. The existing signed-signal test covers only one width and should be widened to cover the others.

Today the only signed-signal check builds a 12-bit SNM Intel signal and expects "0FFF" to decode to "-1". That covers one width well below the 32-bit boundary. Sign extension that depends on the size is the kind of code that quietly breaks at 32 bits, where a shift or mask can overflow an int, and beyond 32 bits, where a long is needed. I'll turn the test into a Theory with rows for 12, 32 and 40 bits. Each row uses an all-ones raw value, so the expected result is "-1" every time. I'm keeping the constructor arguments as they are and changing only the size.

The DBC value-table test already checks that gear.ToEng on a raw value from getRawValue gives "Drive". ToEng probably also accepts hex written with a "$" prefix, as UEF files write it, so I'll add an assertion that "$A" also maps to "Drive". For the maximum, I'll reuse the shared Dbc fixture, replace the range "[0|16383.75]" with "[0|1E13]", and select EngSpeed in the tree view. The Maximum cell in the grid should then equal 1E13.ToString(). Comparing with the runtime's own formatting keeps the test independent of culture and of how large doubles are printed. What it pins down is that the exponent is kept, not cut off at the "E".

For UEF there are two structural cases. In the first, the Tx signals fixture has its "DeviceInterfaceNetID = $01" line removed. The subnet should still load, and I expect it to be keyed as "0" in the path, so I'll check that getReferencePath from its Tx Signals node still resolves TxSignalID 1 to Signals/Gear. The "0" key is my inference about how the manager names a subnet without an ID; I need to confirm it against the loader before relying on it. In the second, VirtualDeviceTxSignals is written as "101," then a blank line, then "102". Resolving index 1 should reach Gear, which shows that the array goes on past the blank line and does not stop at it.

Finally, I'll add a BCD check. A 16-bit BCD signal given "1942" should show "1942", which means two decimal digits per byte in order, with no conversion to binary.

Only tests change here. If any of these fail, the fix belongs in the signal decoder or the DBC/UEF parsers, and that needs a look once the tests run. The UI assertions go through Ui.Run like the neighbouring tests, and the DBC maximum test closes the database it opened.